When a mechanistic analysis is run on a new project, the results are written (including a CSV), but the project file itself is not saved with them. Newly added layers can then be lost on reopen. The project file should be saved alongside the results.

In the mechanistic test, a new project is built with five layers and run. The test then checks the Boussinesq stresses per season and layer, and checks that "MechNew_New.csv" holds a header plus 4 seasons × 5 layers × 2 points. The project file whose path sits on the "Project Info" sheet (Cells(10, 1)) is probably not written at that point. Reopening it would then not bring back the layer data. I want the run to save the project file at the same moment it writes the results, so the file on disk matches what was analysed.

The code that does the saving lives elsewhere and still needs a look. I will probably hook it into the same path that writes the CSV, not make the user save by hand. In the test, I will read the path from the sheet through Run, since the form runs on its own thread. I will then assert that the saved file contains "Layer 5", which proves the last added layer was saved, not a stale earlier copy. The later reopen checks should still pass, because they read from that same file.